Several POS option flags (IsHighToLow, IsReturnChangedGoods, IsPromo, IsReturnByBill, IsChangeByBill) always report true and silently ignore any value assigned to them. Configuration or user choices therefore have no effect. Each flag should keep and return the value it is given.

Right now each of these properties has a getter that returns the constant true and a setter with an empty body, so assignments vanish. Code that sets IsPromo or IsReturnByBill to false still sees true afterward, and any feature gated on these flags is always enabled. IsReturnByBill and IsChangeByBill already have backing fields, isReturnByBill and isChangeByBill, that nothing reads or writes. So for those two I wire the accessors to the existing fields. The other three have no field, so auto-properties are the simplest fix, and I don't need to invent new fields.

The real edge case is the default. Before, an unset flag read as true. Afterward it reads as false, the default for bool. Any place that creates this object and relies on the implicit true will change behaviour. I need to check where these flags are loaded or set, probably from settings, and make sure each one gets an explicit value there. A test should assign false and then true to each flag and read back exactly what was assigned. It should also check what a freshly constructed instance reports.